Comments across the views and controllers still name state values such as ShowOptions, Initial and Idle that no longer exist in the state enums. Readers can't match them to real code. The comments should use the current state names so they stay trustworthy.

In the welcome view, the create-user and Facebook buttons make relMain non-clickable, show relLoading, start imgLoading, and then call SelectOption. The comment above them says ShowOptions or OnPostResume undoes this. ShowOptions is not a state the welcome flow uses now, since the controller works with Create, View and OptionSelected. So the comment points at nothing. I'll rename it to View to match how the other files now describe their states. I am not going to change the handlers themselves.

Before writing View, I still need to check that the View render path actually restores the layout and hides the overlay, and not just assume it. The login button skips the overlay entirely, so the comment does not apply to it. This is a comment-only change and has no behaviour to test. A useful check, though, is that the overlay is hidden when the screen returns to View or resumes.